Many of the DAL test classes each carry an identical private helper that turns a year, month and day into Unix milliseconds. Several also wrap the raw NHibernate query call with a login the same way. These copies drift and clutter the tests. The date conversion and statement execution should be defined once and shared by every test class.

In TLeaveDALTests there is a private static Epoch that builds a UTC DateTimeOffset at midnight and returns ToUnixTimeMilliseconds. The delete test calls new GenericNhibernateFrameDAL().ExceuteQuery directly with Caller.Login(). The same Epoch appears in the Advance, Relieving, PayRevision, ESIPF, Periodic, OverTime and several Employee and DailyAttendance test classes. Periodic and OverTime also have their own Run. Since every class already leans on the Caller helper, I'll put Epoch and a Run there. Each class then gets `using static Evrenia.PayrollDAL.Tests.Caller` so existing unqualified Epoch calls keep compiling unchanged. Inline ExceuteQuery calls become Caller.Run.

The copies are not identical, and that is the edge case. OverTime's Run used ExceuteUpdateQuery with Login(40001). Periodic's used ExceuteQuery with Login(42001). PayRevision passed Login(42101). This file passed the default Login(). I need to check that a single shared Run, probably using one login, still lets those delete and update statements do the same thing. A static import could also clash with a remaining local Count or Run, so leftover helpers need a look. The existing row-count assertions after each delete are what pin the behaviour down.